Three helpers in this module misbehave. The secure memory copy can corrupt data when the source and destination regions overlap. Assigning one handle wrapper to another leaks the handle the target already owned. The check for a usable server folder has its logic inverted, so it accepts invalid or root folders and rejects real ones. All three should do what their names promise.

In the non-failing branch of the copy routine, the bytes are moved with CopyMemory, which makes no promise about overlapping regions. I will switch to Buffer.MemoryCopy, which handles overlap. It also takes the destination size, so it throws rather than overrun if the source is larger. The earlier branches probably already reject that case, but that still needs a look. AssignHandle writes zero into the target's slot and then attaches the handle it detaches from h. Whatever the target held before is dropped without being closed. Before clearing the slot, I will close the current value through a CloseHandle import when it is nonzero. IsUsableServerFolder currently returns true only for a folder that is not valid and is a root. That is backwards, so it should be valid and not a root.

Tests should cover several cases. An overlapping forward and backward copy must produce the expected bytes. Reassigning a handle wrapper that already holds a handle must close the old one and take the new one. The folder check must return true only for a valid folder that is not a root. Callers of IsUsableServerFolder may have compensated for the inverted result, so they need review.